When an offline order upload fails partway with an exception, the user gets no message. This affects equity, derivative, derivative spread and commodity uploads. The exception is only written to the log. Any orders already placed stay placed, but the user never learns that the upload stopped, why it stopped, or how many orders went through and how many failed. Users are left unsure whether to re-upload, which risks duplicate orders. When an upload aborts, the user should see an error message with the reason and the success and failure counts up to that point.

Each of the four upload routines here wraps its loop in a try/catch. The routines are the NSE equity one, the NSE derivative one, UploadMCXCMDOfflineOrders and UploadNSEDRVSPREADOfflineOrders. On any exception, the catch calls LogInformation with the BNCSTERMINAL log target and then ends. The equity routine returns outright. The existing comments even say that the counts are not reported and that no summary is shown. The routines keep running tallies in count and counterror. These are the only record of what already reached the exchange, and they are dropped silently when something throws mid-file.

The fix is small. In each catch, after logging, I call clsBALCommon.gobjclsFunction.MessageBoxShow with MessageBoxButtons.OK and MessageBoxIcon.Error. The message text starts with "Upload stopped: " and ex.Message. It then gives the count and counterror lines, worded like the normal success summaries: "Equity Order(s) Uploaded Successfully!!" for equity, and "Derivative Order(s) Uploaded !!" or "Commodity Order(s) Uploaded !!" for the others. Using the same wording keeps the messages consistent. Users already recognise those lines. I could restructure so that the normal summary shows from a finally block, but that would change the success path and the early returns. Adding a dedicated error box in each catch is narrower. The equity catch keeps its return, so the box shows and then the routine exits. I also update the stale comments so they describe the new behaviour. In the derivative routine, the input file is still not closed in the catch, and the comment should keep saying so.

Edge cases: count and counterror must be declared outside the try so that they are in scope in the catch. That is probably already the case, but I need to confirm it for each routine. If the exception fires before any line is read, for example because the file is missing, the box reports zero and zero, which is still correct. ex.Message can be long or multi-line, but a message box copes with that.

The same gap exists in the sibling upload classes, the other two equity uploads and the currency and currency spread ones. Those get matching boxes in their catch blocks, using their own counter names. A test should force an exception after some lines succeed and some fail. It should then check that the error box appears once, carries the exception text and the exact counts at the time of the failure, and that no normal summary box also shows.